In the field-sum routine for integer values (the SborPoleta error path mentions it), the integer branch wraps every Convert.ToInt32 call in a redundant (int) cast. It adds noise and suggests the conversion might not already return an int. Please tidy it so the code reads plainly, with behaviour unchanged.

In the integer case, the code replaces a null or empty st1 or st2 with 0. It then adds the two values, each converted with Convert.ToInt32 and also cast with (int). The FormatException handler shows a message box naming st2 as the invalid value and falls back to st1 alone, again with an (int) cast. Convert.ToInt32 already returns int, so the casts do nothing. They make a reader wonder whether some other type is involved. I drop them and keep the sum, the catch, the message text and the fallback exactly as they are.

The result is still boxed into the Object ob in the same way, so callers see the same boxed int. Removing the casts changes no edge case: a bad st1 inside the catch still throws, and overflow behaves as before. A test of SborPoleta with two integer strings, one empty operand, and an invalid second operand should give the same results as before.